The generated EDI entity classes in the EdiNs namespace, Firmware among them, have two problems. First, they name types like System.Guid and Avro without the global:: qualifier. Once the consuming code or the schema registry's own namespaces contain a segment called System or Avro, these names can bind to the wrong thing or stop compiling. Second, the explicit IValidatableInternal.ErrorMap property is never set, so it is null at run time. I want these classes to resolve their framework types without ambiguity and to start with a usable, empty error map, so that validation works on a freshly built entity.

Today Firmware aliases A to Avro and names System.IEquatable and System.Guid on the class declaration, the backing field, the DeviceUuid property and the cast in SetUniqueKeys, all without global::. These names resolve relative to LanvaRen.UEM.SchemaRegistry.V1.EdiNs and its parents. Any nested namespace or type called System or Avro on that path would therefore take precedence. That risk looks real here, because related code seems to be moving helpers such as Validator, ConvertLogicalType and IValidatable from LanvaRen.UEM.Messaging.Avro into LanvaRen.UEM.SchemaRegistry. The fix I'm choosing is to prefix every framework reference with global::, for both the System types and the Avro alias target. I prefer that to adding using directives or renaming namespaces, because the global:: prefix is immune to whatever namespaces get added later. The generated attribute line already uses global::System.CodeDom.Compiler, so this also makes the file consistent.

The second problem is ErrorMap. It is declared as a getter-only auto-property with no initializer and no constructor assigning it, so it stays null. Any validator path that writes errors through IValidatableInternal probably fails with a NullReferenceException. I'll initialize it inline to an empty global::System.Collections.Generic.Dictionary<string, object>. Doing it inline keeps the property get-only and needs no constructor changes. IEquatable and the == operators go through the unique keys, so I expect the new map to have no effect on equality, but I'll check that.

The same edits have to go into Hotfix, which also has a DateTimeOffset field, property and cast, and into the sibling generated entities. Ideally the template in the AvroToCSharp generator gets the same change so that regenerating doesn't undo it. Tests should assert that ErrorMap is non-null and empty on a new instance, that validation can record an error without throwing, and that the project compiles when a namespace called System or Avro exists under LanvaRen.UEM.SchemaRegistry.